PointerLedResetter misspells "average" in its identifiers: the field _isAutoAverge, the constructor parameter isAutoAverge, and the SetPointerLedOff parameter autoAvarageCount, with their XML doc param tags. These misspellings make the code harder to search and read. They are also inconsistent with the correct spelling used elsewhere, and the public parameter names leak into callers that use named arguments. The wanted outcome is that these names read isAutoAverage and autoAverageCount throughout, with documentation matching. Behaviour of the LED reset logic must stay exactly as it is.

Right now PointerLedResetter keeps a private bool _isAutoAverge, set from the constructor argument isAutoAverge. When the real sensor is an ISensorPointerLed and auto averaging is on, the constructor returns early and leaves switching off to SetPointerLedOff. SetPointerLedOff(int autoAvarageCount) returns unless auto averaging is set and the pointer was on at construction. It then calls SensorPointerLed.SetPointerLedOff for count 0 when no measurement image is saved, or for count 1 when one is saved. The logic is fine. Only the spelling is wrong, and it is wrong in two different ways ("Averge" and "Avarage"), which defeats a plain search for "Average".

I only rename identifiers: the field, the two parameters, and the matching <param name> tags so the XML docs don't produce warnings for mismatched names. The conditions, the early returns and the comparisons against 0 and 1 stay byte-for-byte equivalent. I don't touch the Japanese summaries, which already say 平均 correctly. I also leave the comments about count 0 and count 1 alone, since they are accurate.

The private field rename is contained in this class. The parameter names are a different matter because they are part of the public surface. Any caller passing isAutoAverge: or autoAvarageCount: as a named argument will stop compiling. So I need to search the project for those spellings and update the call sites. Positional callers are unaffected, and binary compatibility is unaffected because parameter names don't change signatures. Reflection or serialization keyed on the old field name seems unlikely for a private field, but a quick grep for the old strings across the whole solution is the cheap way to be sure.

No new behaviour needs testing. Existing tests should pass unchanged, and it's worth confirming they cover the interesting cases. With averaging off, the constructor path applies. With averaging on, SetPointerLedOff has four combinations of count 0 or 1 against image saved or not, and only two of them switch the light off. Any other count leaves the light alone. A sensor without a pointer LED does nothing at all. If tests use the old names as named arguments, they get renamed too.